The component fields in BurnShelter are called burnbabyburn, burnbabyburn1 and burnbabyburn2, so nobody reading the burn logic can tell which one is the renderer and which are colliders without going back to Start. I want them renamed after the component they hold so the code is easier to maintain. Burning must behave exactly as it does now.

In Start the script treats its own gameObject as ShelterTent and caches its MeshRenderer, MeshCollider and BoxCollider into three numbered fields. Later, once Firetimer drops below 2, it disables the renderer and the box collider and deactivates cover. Numbered suffixes are how mistakes happen: "burnbabyburn2" tells me nothing about being the BoxCollider, and it is easy to disable the wrong component. I'll name each field after what it holds and the object it belongs to: tentRenderer, tentMeshCollider and tentBoxCollider. I'm keeping the cached references instead of calling GetComponent inline at the point of use, because the block under the timer check runs again each frame until the object is destroyed.

These fields have no access modifier, so they are private. Nothing is set for them in the Inspector, and renaming them loses no saved scene or prefab data. I still need to update every reference within the class, probably including any other use of the mesh collider field further down. A quick play-mode check should confirm the behaviour is unchanged: when Firetimer falls below 2, the tent's renderer and box collider are disabled and cover is deactivated, just as before.